The integration test for the record main tab is flaky. After playing a game, it looks for the innings-pitched best-record panel and expects it to list the mode's top pitchers. A short game, for example a one-inning one, can leave a side's pitcher without a single out. Then the innings-pitched ranking comes back empty and the test fails even though the screen is correct. The test should still check that every record panel is present, that a panel lists exactly the mode's top rankers, and that tapping a listed player opens his detail. It should not depend on one particular record kind having entries.

Right now the test gathers every BestRecordRankPlayerInfoItemUI on the IntegrationRecordMainStepUI screen. It picks the one whose recType is UnitEnum.PlayerRecord.P_Inning and compares its listed players with mode.recRanking.recTopRankers.GetTopRankPitchersOfType(P_Inning, 5). It also asserts that the panel count equals B_MAX plus P_MAX and that top is not empty. The last part is what breaks. The comment assumes the innings-pitched panel always holds the starter's game, but a pitcher who records no out probably never shows up in that ranking. So top can be empty and the assertion fails, and then listed[0] would not exist for the detail tap either.

I could swap P_Inning for another pitching kind that is always filled, but I can't be sure any single kind is populated after a tiny game. Instead I'll go through the panels in the order the screen gives them and use the first one whose ranking is non-empty. A small local function, Top, takes a panel and returns the uniqueIDs from the matching ranking. It picks between GetTopRankBattersOfType and GetTopRankPitchersOfType by whether recType's name starts with "B_". That name convention is an inference, and I should confirm that batter kinds really use that prefix in UnitEnum.PlayerRecord. Top also treats a null result as an empty list, because I'm not sure the getters never return null for a kind with no entries. With that, the panel chosen and the IDs compared come from the same ranking for either side.

If no panel has anyone ranked, ranked is null. Then top and listed are both empty arrays, and the existing assertion fails clearly on top.Length > 0 instead of throwing. The failure message should name the panel that was checked, or "none", in place of the hard-coded innings-pitched wording. The comment above also needs to say why the first ranked kind is used. The panel-count check, the exact-order SequenceEqual between listed and top, and the tap on listed[0] leading to PlayerDetailBoxUI all stay the same.

What the test should still pin down: there are as many panels as batter and pitcher award kinds, the first ranked panel lists exactly the top five (or fewer) rankers in order, and tapping the first one opens and closes his detail box. This should hold no matter how short the simulated game was.